Alien base spawning checks sites against a state named GeoSiteState.Hidden, which the site-state enum probably does not define. Nearby code uses several other names for the same "not yet activated" condition, and the build likely fails on them. Alien bases should again spawn on inactive, mist-covered AlienBase sites. Spawning on a site that is already active should still be refused with the existing error.

SpawnNewAlienBase and SpawnNewAlienBaseNearPosition pick candidates from _map.ActiveSites. A candidate must be of type AlienBase, lie inside the mist, and have State == GeoSiteState.Hidden. The nearest-position variant orders the candidates by GeoMap.Distance. The validation routine throws when a site's State is not Hidden. The trouble is the name: the enum's inactive value is probably None. Elsewhere the same idea is written as Uninitialized, Undiscovered, Generated, Hostile and SiteState.New. SetInitialBaseType also has to agree that a base is still unactivated, so all of these should point at one real value, GeoSiteState.None. I could add Hidden and the other names as aliases in the enum instead, but that would keep several names for one meaning and hide the mismatch rather than fix it.

The same rename is needed in the world simulation's reveal-to-owner check, scanner site filtering, site detection, and vehicle travel-range filtering. The haven zone objective compares a zone, so it belongs on GeoHavenZoneState.Building, not on a site state. One unrelated manufacturing comparison also needs fixing. The IsInMist and site-type filters and the exception text stay as they are. Tests should confirm three things: spawning selects only None-state AlienBase sites in the mist, the validation throws for any other state, and SetInitialBaseType still succeeds on a freshly chosen site.